When a collection property holds strings, numbers or enums, ObjectToString walks each item as if it were a nested object and prints its properties rather than its value. A List<string> should print each string on its own indented line. This keeps the dumped output readable.

Right now ObjectToString treats every element of an ICollection property the same way. It adds a separator of 25 dashes and then calls ObjectToString(item, level+1) on the item. That suits our own message types. For a string or an int, though, the recursive walk reflects over the item's properties and misses what matters, which is the value. I want each item handled by the same test the property branch already uses. Items that are not enums and whose type's Namespace is "BravaRia" get the nested walk. Any other item prints as level+1 tabs followed by the item itself. I prefer this to a hard-coded list of primitive types because one shared rule keeps element output consistent with property output. I also update the comment to say so.

Some edge cases need care. Enums from our own namespace have to print their value, which the IsEnum check covers. A null element would throw on GetType(), so that probably still needs a look. Empty collections still print the name with nothing after the colon. The test should check a List<string> and a List<int> and pin the exact separators and tab indentation.